Parts of the remote-communication code use newer C# syntax, namely switch expressions and local functions. Not every toolchain we build with accepts that syntax. This file is one of them: it picks the event handler for a connection state and maps a Modbus communication exception to a connection state. It should compile under the older language level without any change in behaviour. Every state should still raise the same event. Every exception kind should still map to the same connection state, and anything unrecognised should still fall back to the generic error.

Two places in this file use switch expressions. In `OnCommunicationEvent`, one picks which event to raise for a `RemoteConnectionState`. It maps Connecting, Connected, Disconnecting and Disconnected to the matching events and sends everything else to `CommunicationError`. Then it calls `handler?.Invoke` with a new `CommunicationEventArgs(state, _client)` and returns the state. In `ToConnectionState`, the other maps each `ModbusCommunicationException` value to its `RemoteConnectionState`, and anything else becomes `ErrorModbusGeneric`. Both are pure value selections, so rewriting them as classic switch statements is mechanical.

I could use an if/else chain or a dictionary lookup instead. A switch statement is closer to the current shape and keeps each mapping readable on its own line. For `ToConnectionState` I return directly from each case. For `OnCommunicationEvent` I need a local, and the switch expression used `var`, so I have to give it a type. I'll declare it as `CommunicationEvent`, since all five events are probably that delegate type; I'll confirm against their declarations. Every path assigns `handler`, the `default` branch included, so the compiler's definite-assignment check is satisfied. The null-conditional invoke stays as it is, so a state with no subscribers still does nothing.

The edge cases are the fallbacks. Any error state, or any value outside the four lifecycle states, must still route to `CommunicationError`. Any exception kind not listed must still yield `ErrorModbusGeneric`. Both `default` labels preserve this.

The same effort covers sibling files. In the slave-detection code, the local `Reopen` becomes a private static method that takes the serial connection and the rate. In the register-range builder, the local `AddWatch` becomes a private method that takes start, end, joined and the overlapping list. It has to be an instance method because it calls `Add`. Tests should check each enum mapping in `ToConnectionState`, including an unlisted value hitting the generic error. They should also check that `OnCommunicationEvent` raises exactly the matching event for each lifecycle state, and `CommunicationError` for an error state.